The modem job tests about to be written need a main window filled the same way the save/open test fills it: a password, an optional master number and two SMS slots. Today that filling code is private to the main-window test class, so other test classes cannot use it without copying it. Make it available to every test. The sample data should sit in the first slot of the second input group rather than the third slot. The save/open test must keep checking a real written line and a full read-back, so that a round-trip break is still caught.

Right now MainTests has a private Fill(Password, Master) that runs on the UI thread of its own W. It clears the inputs with Inputs.Cancella, sets Txpw, and ticks either CB02 (no master) or CB01 and CB03 with TxMaster filled. It then enables two SMS slots, CI21S3 with TI2NS31/TI2TS31 and CI60S1 with TI6NS10/TI6TS10. The save test expects "23;1;+39333444555;Door open" at lines(14) of the 62-line file. Because the helper is private, the new ModemJobTests cannot reach it.

I will move Fill into the shared Program module, next to Input, and have it run on Window rather than a per-class field. That is the only window every test collection shares, and copying the helper would let the two versions drift apart. While I am moving it, I will put the group-2 sample in slot 1 (CI21S1, TI2NS11, TI2TS11). The first slot is the plainest case for the modem jobs. As a result the save test's expected line changes too. The written file probably orders lines by group and slot, so the record becomes "21;1;+39333444555;Door open" at lines(10). The read-back asserts must also look at CI21S1 and TI2TS11, not the slot-3 names. The CI60S1 and TI6NS10 checks, the password line "1;0;2468;1" and the 62-line count stay as they are.

One more shared concern: Window() already answers the startup message about the runner's command line. The form's _Disconnetti worker may still be running at that point, and a test that starts filling or connecting right away could race it. So Window() should also wait until that thread is no longer alive. The tests should pin down the exact saved line and index for the moved slot, and the reopened form should show the checkbox, number and text in that same slot.